Buff scripts match on battle_buff.ChangeType values such as TurnBegin, TurnEnd, BeAttacked, EndTurn, Remove and Trigger. The battle_buff change type now only distinguishes updates from removals. The buff scripts need to react to those two kinds of event so they show effects and remove themselves at the right moments again.

In this buff, AfterMove removes the head icon and calls _removeSelf when the event's changeType is TurnEnd. A second hook does the same on TurnEnd, and on TurnBegin it swaps the effect to buff10_yx and blocks moving and skills. The battle_buff change type now carries UPDATE and REMOVE rather than turn-phase names, so these comparisons no longer line up with what arrives. I map each old value by its meaning. TurnEnd, which means tear down, becomes REMOVE. TurnBegin, which means apply or refresh, becomes UPDATE. Because each event has a single changeType, at most one branch still fires per call. I keep the null checks and branch bodies unchanged so behaviour stays the same.

The same mapping goes into the other buff scripts. BeAttacked and Trigger become UPDATE. EndTurn and Remove become REMOVE. One file drops its com.proto and com.zaldevex.battle usings. Remaining buff scripts still need a look for stale enum names. A test should send UPDATE and REMOVE events to AfterMove and the other hook. It should check that UPDATE applies buff10_yx and REMOVE removes the icon and the buff.